When an old project with both a UI and a seconds jitter-level sweep is upgraded, the kept sweep ends up as the seconds sweep. Its results get seconds names, so the project's jitter results silently change meaning. The upgraded project should instead have one UI sweep, named JitterLevelUISweep, with UI result names such as LevelVsJitterLevelUi. I also want a check that a digital output rise time stored in nanoseconds upgrades to the same value in seconds on a machine whose culture uses a decimal comma.

In the 4.0 transformer, the step that turns the old JitterSweep into the level-rms sweep assumes the old sweep always measured seconds. It renames the collection to JitterLevelsecSweep and rewrites result names ending in VsJitterLevel to VsJitterLevelSec. That assumption is wrong. The earlier 4100 to 4101 step keeps the UI sweep, so the collection that reaches this step carries UI results. Relabelling it as seconds turns the user's UI data into something it is not.

The fix stays in the same loop. I change the target name to JitterLevelUISweep and the suffix to VsJitterLevelUi. The EndsWith("VsJitterLevel") guard stays, so a name that already carries the Ui suffix is not extended a second time. I could add a later step that converts sec back to UI, but that would stack two wrong renames. It is simpler to emit the right name where the decision is made. The comment about the 4111 to 4112 step keeping this spelling is worth re-checking against that step, so the UI spelling survives it.

The first test runs a project from 4100 to 4111 that holds both JitterLevel(UI)Sweep and JitterLevel(Sec)Sweep. It asserts that exactly one collection remains, JitterLevelUISweep, whose single result reads LevelVsJitterLevelUi. That pins both the drop of the sec sweep and the rename. The second test runs the 4135 step under de-DE with a rise time of 2.5 and a Nanoseconds display unit. It expects 2.5e-9 seconds, parsed invariantly, and a Seconds unit. It follows the existing culture tests and restores the thread culture in a finally block.